The week calendar view's code contains misspelled identifiers: the helper that computes a horizontal offset from a column width is spelled "Horizontol", and the scroll-up and scroll-down completion handlers are spelled "Scrol". These typos make the code harder to search, read and maintain, and they tend to spread to new call sites. The names should be spelled correctly everywhere they appear, with no change in how scrolling or offset calculation behaves.

In this view, GetHorizontalOffset takes the mouse X position relative to the control and passes it, together with the week column width from GeoHelper.GetWeekColumnWidth(ActualWidth, 7), to GeoHelper.CalHorizontolOffset, then subtracts 2. Auto-scrolling works through two private handlers, ScrolUpCompletedHandler and ScrolDownCompletedHandler. Each is passed to Scroll as its completion callback. When called, a handler clears _scrolling and calls Scroll again for as long as _scrollingUp or _scrollingDown is still set. Nothing is broken functionally. The problem is only spelling, and the misspelled names make it hard to grep for "Scroll" or "Horizontal".

I'll rename the two handlers to ScrollUpCompletedHandler and ScrollDownCompletedHandler, including the recursive references inside each handler and the calls in StartScrollUp and StartScrollDown. Adding correctly spelled aliases alongside the old names would leave the typos in place and double the surface, so a plain rename is better. The handlers are private, so the rename stays in this file. CalHorizontolOffset lives in GeoHelper and is probably called from other calendar views too. Renaming it means updating its definition and every caller, and I still need to search the project for those callers. The arguments, the -2 adjustment and the scrolling flags stay exactly as they are, so behaviour doesn't change. The build succeeding is the main check. Any existing tests of the offset calculation should simply call the new name and get the same results.